The previous-year overtime and leave page, which loads, inserts and updates rows in tblÜberstundenVorjahr, still opens its SQL connections with the helper's default settings. Other pages, such as the one that copies working times, are being moved to pass explicit connection settings instead. This page should connect the same way as those pages for all three operations: loading an entry by ÜID, saving a new entry and updating an existing one. Connection handling then stays consistent across the application and does not depend on whatever the helper defaults to.

Right now the page calls SQL.MakeNewSQLConnection in three places, always with just server, database, user and password. The first is the SELECT of ÜID, ÜStd, UTage and Bemerkung by @ÜID. The second is the INSERT that writes Name, UTage, ÜStd, Bemerkung, Year, ClientID, isAutoUebernahme, User and Timestamp. The third is the UPDATE that changes only UTage, ÜStd, Bemerkung, User and Timestamp. Each one creates a command on the returned connection and executes it straight away, so these call sites probably rely on the helper handing back a connection that is already usable.

The page working-times copy page is being switched to pass two more arguments, 5 and True, at each of its call sites. These are probably a timeout value and a behavioural flag of the helper. I still need to check the helper's signature to confirm what they mean. Whatever they do, this page should behave the same way, so I pass the same two values here in all three places.

I could change the helper's defaults instead, but that would quietly alter every caller in the project, including ones I am not reviewing now. Passing the values explicitly at each call site limits the effect to the pages being aligned and makes the intent visible where the connection is made. I will make no other edits. The SQL text, the parameters and the Functions.Nz fallbacks for the Urlaub and Überstunden fields stay as they are, and the comment that Name, Year, ClientID and isAutoUebernahme keep their stored values on update still holds. I should search for any other four-argument calls of MakeNewSQLConnection that belong to the same set of pages, so none is missed.

A test for this page should open an existing entry by ÜID and check that UTage, ÜStd and Bemerkung are read back. It should save a new entry and confirm the row exists with the entered values, and it should update that entry and confirm only the updatable columns changed. Running it against the same fixture database the planner tests use would confirm that the new connection arguments still give a working, open connection for reads, inserts and updates.